Print-group and upload-group-data tasks can currently be set up against any data logger group number, even a group that does not exist or that has no printing tags. Such tasks cannot work. They should be rejected when they are validated, so a misconfigured task is caught up front and does not fail later.

The component's validation routines return a wblnBool result, but no check ties a task's group number to the data logger configuration. Two different rules apply. A print group task only makes sense if the group has printing tags, and the component cannot know that itself. The host provides a callback, _isPrintingTagsPresentforGroup, so I ask that callback and treat a missing (null) callback as invalid. I do not assume every group prints. An upload of group data only needs the group to exist. Group numbers are 0-based here, so the valid range is 0 up to but not including iNoOfDataloggerGrp. I will not reuse the print check for uploads, because a group without printing tags can still upload.

Next I need to wire both helpers into the places where print-group and upload tasks are validated. I also have to confirm that callers pass the 0-based index and not the 1-based group number the user sees. Tests should cover -1, 0, the count minus one, and the count itself for uploads. For printing, they should cover a null callback, a callback that returns false, and one that returns true.